On the V104 plugin page, the overvoltage label near the "Value_SurTension" spin box never shows the threshold. Changing the value writes the caption, for example "83- Overvoltage (30V )", into the spin box itself, so the label stays stale and the number field shows text. Separately, the speed, speed-setpoint and torque curves draw a hollow marker at every sample, which clutters long captures. The label should follow the spin box in every supported language, and the curves should be plain lines. The plugin's bitmap resource lookups should also keep resolving regardless of how names inside the plugin namespace are declared.

The overvoltage handler, numericUpDown2_ValueChanged, builds a caption for each language from Value_SurTension.Value. The caption reads "83- Overvoltage (" plus the value plus "V )" in English, with French, German, and French again for "es" and "ar". It then assigns that string to Value_SurTension.Text. That is the spin box the value came from. The text goes into the numeric field, and label_SurTension, which is the caption the user reads, is never updated. The builder is correct; only the target is wrong. I will send all five cases to label_SurTension.Text and keep reading the number from Value_SurTension.Value. The doc comment says the caption is rebuilt "from its own value", so I will reword it to say that the label is rebuilt from the spin box's value.

The curves are created with Monp.AddCurve, using SymbolType.Empty for vitesse, consignevit and the torque LineItem. In ZedGraph, Empty means a hollow symbol at every point, so a capture with many samples is covered in small circles. SymbolType.None draws the line only, which is what a speed or torque trace needs. Colours, labels and point lists stay as they are. The axis handling after the torque curve is also unchanged: the velocity axis is created only when a speed curve exists, and the torque axis index comes from AddYAxis rather than a fixed number.

The resource references are written as Plugin_V104.Properties.Resources inside namespace Plugin_V104. C# looks up the first identifier from the inside out, so any type or member named Plugin_V104 that is reachable from this class would catch the name before the namespace does. A plugin class with that name is a likely case, and it would break the lookup. Adding global:: ties the path to the root namespace whatever else is declared. The designer already uses that form, and I am applying it in the V102 page's equivalent switch as well. A using alias or a plain Properties.Resources would also work, but each still depends on local names. The fully qualified global:: path works in every case and matches the existing generated code. The four switch cases keep the same Out_n background and OutLevel bitmaps; only how the names are resolved changes.

For edge cases in the label, "es" and "ar" keep the French text on purpose, and I am not changing any wording. Writing to the label no longer changes Value_SurTension's text, so the control should keep the value the user entered instead of having text forced into a numeric field. It is probably worth checking whether the designer or the language-loading code gives label_SurTension an initial caption. If it does not, the label shows stale text until the first value change. That is a separate question from this fix.

Other things to check: whether any other handler on this page has the same control-versus-label mix-up, and whether other plugins still use unqualified resource paths inside a namespace of the same name. The new P111 page already uses the global:: form.

A test should run under en-US, load the page, set Value_SurTension.Value to 30, and assert that label_SurTension.Text equals "83- Overvoltage (30V )" while Value_SurTension.Value is still 30. A French-culture run should check the "Erreur Sur-tension" text the same way. For the graph, a test should tick the speed, setpoint and torque boxes, build the plot, and assert that each resulting curve's Symbol.Type is None. For the output switch, a test should check that each case sets a non-null background image and four non-null OutLevel bitmaps.